Moving one axis in the measurement view is supposed to lock out moves on the other axes until it finishes, but today nothing is locked: each axis view model only hears its own move start/finish notifications, and it ignores those. Other axes stay movable during a move, so concurrent moves are possible. Axes should block each other while any one of them is moving, and a disposed view model should stop reacting.

The constructor subscribes lambdas to Movestarted and Movefinished that set IsMoving only when sender != this. The comment says this is meant to mark this axis as moving when another axis moves. But the events are private instance events, so the only publisher a handler can ever hear is its own instance, and that case is filtered out. The lock never fires. The events have to be shared across instances, which means making them static. They can stay private because every raiser lives in this class. The sender check then does what the comment describes.

Once the events are static, the static delegates hold every subscribed instance. Disposed view models would leak and would keep toggling IsMoving. So I store each lambda in a readonly field when I subscribe, and unsubscribe both in Dispose before the polling timer is stopped. Assigning the field inside the += expression keeps the constructor compact. The raise sites probably pass this as the sender, which still needs a check. A test should create two instances, start a move on one, and assert that the other reports IsMoving and the mover does not. It should also assert that a disposed instance no longer reacts.